The settler navigation and combat code is full of bare tuning numbers. Roof and water sampling spacing, the doorway portal width, the roof lip height, corner arrival tolerance, corner-alignment patience and the NavMesh stall timeout all appear as inline literals. The same is true across the combat, ladder and door-crossing code. Nothing says what these numbers mean, some repeat in several places, and changing one means hunting through method bodies. I want each of these values to have a descriptive name in one place, with the settlers' behaviour left exactly as it is today.

In this part of SettlerAI the tuning values are written straight into the logic. The roof check divides the XZ distance by 1f to get its sample count, capped by RoofMostSamples. The water check divides by 2f. A doorway mouth counts as touched when the point lies closer than 1.1f to the segment. The roof test fails when the drop to another hit is no more than 0.4f. Sharp corners use a 0.55f arrival tolerance, while gentle ones already use ReachedWaypoint. Turn alignment gives up after 2.5f seconds, and a NavMesh route with no progress stalls after 4f. Some names already exist, ReachedWaypoint and RoofMostSamples, so the file is half-named. The bare literals are the outliers.

I will replace each literal with a named constant: RoofSampleSpacing, WaterSampleSpacing, PortalMouth, RoofLipHeight, ReachedCorner, CornerAlignPatience and NavStallSeconds. The values are 1, 2, 1.1, 0.4, 0.55, 2.5 and 4. They probably belong next to the existing constants in whichever partial holds them, which I need to check. I am not making these configurable. The values are internal tuning rather than player settings, and config lookups would add null handling like the DefenseRadius fallback in the combat code. The other partials get the same treatment in the same pass: ranged reach ceiling, acquire and retain radii, ladder gap and search limits, door leaf wait and replan counts, and crossing stall times.

Each name must keep its value and operator exactly. The portal check stays >=, the roof lip stays <=, and the alignment and stall timers stay strict >. A wrong float, say 0.55 typed as 0.5, would quietly change corner behaviour. I leave literals that the change does not target alone, such as the 35f corner angle, the 4f water minimum distance, the 0.97f normal threshold and the 6f door distance. They can be named later. I am also careful not to reuse a name like ReachedWaypoint for a different number. Some nearby comments restate the numbers, such as the 45 s ladder note, and they still need to agree with the constants.

This is a pure refactor, so tests should pin behaviour rather than structure. Sample counts for known distances should be unchanged. A point just under and just over 1.1 from the mouth should keep its result, and the same goes for the roof lip at exactly 0.4. Stall and alignment timing should trigger at the same elapsed times as now.